When several materials are saved together in one operation, only the first one gets unit conversion rates written after the save. The others end up with no conversion rate records, even when their extra units are in a different unit group from their base unit. Also, if the first material needs no cross-group rate, nothing is written for the rest of the batch either. Every saved material should get its own conversion rates, created exactly as a single save creates them. A batch save should give the same result as saving each material on its own.

In AfterExecuteOperationTransaction, the plug-in passes the whole e.DataEntitys array to GetCurrentBaseUintID. After that, every material-specific value comes from e.DataEntitys[0]: the material Id, msterID, Number, the MaterialBase collection and its BaseUnitId_Id, CreateOrgId_Id and UseOrgId_Id. The sequence ids from GetSequenceInt64 and the bill numbers from GetBillNo are both requested with listClass.Count, and the later loop indexes all three lists with the same i. So whatever GetCurrentBaseUintID returns for the batch is written under the first material's id, number and base unit. If that helper gathers units from every entity, which its comment suggests, later materials' units are probably being attached to the wrong material. That needs a look, but either way the later materials never get rows of their own. On top of that, an empty listClass triggers a return, which ends the work for the whole batch.

The simplest fix that keeps the existing logic intact is to loop over e.DataEntitys and run the whole body once per material. I can keep GetCurrentBaseUintID's signature by handing it a one-element DynamicObject array holding the current entity. That way listClass, the sequence ids and the bill numbers are all sized and scoped to that one material, and the shared index i still lines up. The empty-list case becomes a continue, so a material whose extra units all share the base unit's group is skipped without stopping the others. I also considered gathering every material into one temp-table pass. That would mean carrying material id, number, base unit and orgs per row, and rewriting the fill and merge steps. The per-entity loop changes far less.

The session temp table matters here. It is created, filled, merged and then dropped at the end of the body. The existing comment says the drop is explicit so a later save in the same session can create the table again. Inside the loop that same drop is what lets the next iteration recreate it, so the drop has to stay inside the loop body. The null-or-empty guard on e.DataEntitys stays before the loop. Fetching IDBService on each pass is harmless. One thing the loop does not address: materialBaseData[0] is still read without a check, so an entity with an empty MaterialBase would still fail as it does now.

A test should save two materials in one operation, each with an extra unit in a different group from its base unit. It should check that each material gets rows carrying its own material id, its own base unit as FDESTUNITID, and distinct bill numbers and rate ids. A second test should put a material with no cross-group units first in the batch and confirm the second material still gets its rates.